Navigation parameter keys and event-aggregator message texts are typed as raw string literals across many view models and pages. Examples are "FilterModelNavigationConstatn" (with its typo), "WorkItemUiModel", "ReloadData" and "OpenMenu". The sending and receiving sides must match character for character. Nothing catches a mismatch: the filter is never applied, or a message is never received. I want every such key defined once and shared by both sides, so a typo or rename cannot silently break the pages that exchange data.

The iteration backlog view model reads the returned filter with TryGetValue<IterationFilterUiModel>("FilterModelNavigationConstatn"). It opens SprintBacklogsFilterPopupViewModel with four literal keys, including "IterationsLisNavigationConstant". It navigates to NewWorkItemPageViewModel with "WorkItemUiModel". The backlogs view model, its filter popup, the board and work-item pages, and the search page do the same. The project-change publisher sends "ReloadData", and the menu page filters MessageSentEvent on "OpenMenu". At least one popup already uses ConstantHelper.WorkItemUiModel, so some keys have probably been centralised already. The rest drifted into inline literals with no compiler check. I plan to route every literal through ConstantHelper rather than invent a new per-feature key class, because that pattern already exists. The constant names can be spelled correctly, as in FilterModelNavigationConstant, while the string values stay as they are today. Changing the values would break any sender or receiver I miss.

Both ends of each pair have to change together. The filter popups read and return the filter key. Whoever receives "SearchedWorkItemNavigationParameter" still needs a look. The backlogs view model still passes "ObservableRangeCollection" as a literal, and I should check the popup's read of it. The menu page will refer to Base.Helpers.ConstantHelper with a qualified name, probably because of a namespace clash. While touching these files I can drop the unused _inputBacklogs local in the backlogs popup and inline trivial temporaries. A test should check that each constant's value equals the old literal, and that a filter sent back from a popup is applied on return.